When the tutorial's first part is finished, the FTUE main screen hands over to the normal main screen by pushing a state change from inside the tutorial window state. The game state machine should own how the main screen is opened, so every route into it behaves the same. Also, window states should name their own type alongside their window.

Right now FTUE_MainscreenWindowState derives from WindowState with only the window type as its parameter. It reaches the regular main screen in two places: in the start logic when Game.TutorialManager.FirstPartFinished is true, and in OpenNormalMainscreen. Both call ChangeStateAndRemoveMeFromHistory<MainscreenWindowState>() directly. That means the tutorial state decides on its own how the main screen opens and how history is handled. Any other rules for opening the main screen live apart from it.

I am moving the base class to the form that takes the state's own type first, WindowState<FTUE_MainscreenWindowState, FTUE_MainscreenWindow>. The other window states use the same pattern. Both handovers will call Game.GameStateMachine.OpenMainscreen() instead. I still need to check that OpenMainscreen drops the tutorial screen from history as the old call did, so back cannot return to it. The DetailLoaders using is no longer needed. A test should check that both paths land on the normal main screen and that back does not reopen the tutorial screen.